The battle scene that the tests build is too flat and plain to exercise the AI. Every nav-net cell is clear, so nothing shows that the net leaves out cells buried in the ground. The net also starts at a fixed low height and spans more than one layer, instead of sitting at the height where ships fly. Siege enemies spawn on team 1's captain seats, and the escort path does not run between the two teams' spawns. I want one deathmatch map with a real obstacle away from the ships, and AI ships that suit the scenarios.

Right now `Flat` gives every map the same empty 33×33 heightmap, 1024 wide and 600 high. With flat ground, the nav net never has a cell that the terrain fills, so the AI test cannot tell whether the net leaves out nodes inside the ground. The net starts at y 20 with `netSizeY` 200, so with `resolution` 100 it has more than one layer, and its lowest layer sits well below the spawn height, where no ship flies. I want one layer, with its origin at `SpawnHeight`, so the nodes sit at ship height and a path over them is one a ship can fly.

For the obstacle I am giving `Flat` an optional hill height, defaulting to 0, and passing it through `Map` as a trailing optional argument so the other call sites stay as they are. The hill is a paraboloid dome, clamped to zero at its rim, centred on heightmap sample (16, 26) with a radius of 120 world units. Each sample is 32 units apart, which is why the squared sample distance is scaled by 32·32 and compared against 120². The terrain probably sits centred on the origin, so that puts the hill at x 0, z 320. The height is divided by the terrain's 600 because `SetHeights` takes normalised values indexed [z, x]. The integer part of the falloff stays well below overflow, and the division is done in float.

I could shape the terrain for all maps, or give the scene terrain its own hill. Giving only the deathmatch "Cauldron" a 150-unit hill keeps the change local. The sandbox, multi-sandbox and escort maps call `Map` separately and keep flat ground. The hill is north of the spawns (x ±200, z −60 to 60), so ships spawn and move clear of it. One thing needs a look: Cauldron's beacon at (0, 250) is about 70 units from the hill's centre, so it lands on the slope. I need to check how beacons are placed and whether they follow the ground.

The scenarios change too. Siege enemies currently spawn at `SpawnPoint(1, 0)` and `SpawnPoint(1, 1)`, which are team 1's captain seats. A player on those seats would overlap with them. I am moving them out to x 300, at z −100 and z 0, still facing 270°. The escort path becomes a straight line from (−200, −60) to (200, −60). Those are the positions of the first captain seats of team 0 and team 1, so the path starts at one team's spawn and ends at the other's. That is what the updated comment says.

The AI ships, both siege's and `gmd.aiShips`, switch from the default ship to `Catalog.Cutter()`. The AI test relies on a design that turns on the spot so it can circle tightly. The lobby setup's third `aiShips` entry becomes the same design, and the heavy ship's save now goes through a shared `Catalog.ShipFile`, so those catalog helpers have to exist.

The test should check several things. Every net node must be more than 50 above the ground sampled beneath it. There should be no node at [5, 0, 8], which is x 0, z 300, inside the hill. There should be a node at [5, 0, 5], in the middle. That third-index pick only works if `SpawnHeight` is low enough that the hill rises to within 50 of the net at z 300; with a 150-unit hill this probably holds, but it needs to be confirmed. Beyond that, the test should have an AI captain pick Bob's ship, fly net-node paths that refresh on the way, and end up circling within 100 units on most sides. A path request that fails while circling should leave an empty queue without errors, and the next request should still be served.